The second DDR reference-voltage table lists voltages past 93.0 mV that all share SMB code 254. Several voltages therefore map to one register value. The table should contain only the voltages that have their own code, each with a unique code, so selections behave predictably.

buildRefVolTable2 fills the upper run from split up to j2. With the current inputs that is codes 128 to 315, per the existing comment. Codes above 254 are clamped to 254 when stored, so every entry from 254 up to j2 gets the same SMB value while DDRRef2 keeps rising toward 123500. The user sees voltages that cannot actually be programmed distinctly. I'll bound the loop with i <= 254 alongside i <= j2. I'll keep j2 as the divisor so the step stays 500 and the existing codes keep their voltages, which means the table simply ends at 93000. Rescaling so that 123500 lands on 254 would change what every upper code means, so I won't do that. The i > 254 clamp stays and is now redundant, but harmless.

The header comment (12.0–123.5 mV) and the inline comments need correcting to 93.0 mV. The same loop shape probably exists in the other board tables (Z370, Z390, B360 and other H310 builders), and they need the same bound. A test should pin down that DDRRef2ToSMBVal has no duplicates, ends at 254 paired with 93000, and has the same length as DDRRef2.